When a processing job fails with an error other than a file-access problem, the failure is not reported and processing probably stops for good. Any job that cannot be processed or saved should show one error message, and the queue should keep going.

Today the per-job wrapper around ProcessAndSaveJob catches only IOException and UnauthorizedAccessException and passes them to ReportProcessingError. Any other exception escapes to the processing thread. The job then probably never finishes, IsProcessing stays true and later jobs never run. I will widen the catch to every exception except ThreadAbortException, so aborting the thread still works while any ordinary failure is reported for that one job. Adding more specific catch blocks would only move the problem to the next exception type that turns up.

A test that runs the queue to the end also exposes lifetime issues. The service threads should be stopped when the main window is disposed. CancelProcessingJobsOfImage should wait, with DoEvents, until the current job no longer refers to the closing image. The test opens a 64x48 JPEG, clicks "process all", pumps until processing ends, and checks that exactly one MessageBoxForm appeared.